This trusted-certificates control needs to use members from the BriviNex.BaseLib.ComponentModel namespace, as related files now do, and it must still compile. The "Refresh Trust Lists" context menu item has to keep its current icon and behaviour.

The control's context menu builds a "Refresh &Trust Lists" item. Its image comes from Resource1._1_108.ToBitmap(), and its click handler discards the result of Presenter.RefreshTrustLists(). Other files in this change bring BriviNex.BaseLib.ComponentModel into scope, and this file probably needs something from that namespace too, so I am adding the import here. The bare name Resource1 then probably resolves to more than one type, or to the wrong one, once that namespace is imported. I still need to check which Resource1 types exist in the namespaces now in scope.

I could avoid the import and fully qualify whatever this file needs from ComponentModel. Qualifying the single resource reference is the smaller, more local edit, so I will write it as Browsing.Internal.Resource1._1_108. The handler, tooltip and text stay as they are. I should also look for any other unqualified Resource1 uses in the file. A build is the real check, along with confirming that the menu item still shows its icon.